Some garage behaviours lack test coverage, and one of them is broken. Lifting the car with the jack on the left side tilts it the other way, and the hidden heart never appears there, although it does on the right. The tests should prove that a full lift on the left shows the heart and allows the left wheel to be replaced. They should also prove that a bucket held still keeps its parts in the same draw order every frame. Finally, they should prove that when the engine starts, with the door shut, the seat is no longer on. Regressions in these spots are easy to miss.

The jack awards its heart once, the first time the car reaches a whole 3 degrees. It tests this with the integer part of the car's local z angle, compared directly against 3. On the right side that works. On the left side the car tilts the other way, so Unity reports an angle near 357 and the check never matches. The fix is to measure the signed distance from zero with DeltaAngle and take its absolute value. That is better than adding a second literal for 357, because it expresses "3 degrees either way" and does not depend on how eulerAngles wraps. The new garage test positions a left crick target, drags the crick there, and pumps seven times. It then pins two things: the car's z angle is 357 to three places, and both canReplaceLeftWheel and an active heart hold. Asserting the angle first makes it clear that the lift really reached the left-side extreme before the heart is judged.

For the bucket, its layering component builds its child list only on a press. A drag or release arriving without a press would otherwise hit a list that was never created. The list now starts empty, so SetChildsLayer returns early in that case. The test cannot easily probe that internal state, so it checks the visible outcome. It attaches the layering component with real sprite renderers for the back, both bubble layers and the area. It presses on the bucket a few times without moving, then releases. It then asserts that the back renderer's sorting order is the same as after the second press, and that the bucket's own renderer sits four above it. The first press is excluded from the baseline because that is when the layering is first applied. I need to check that the offset of four matches what the component actually assigns, rather than assume it.

In the driving sequence, the moment the engine-start sound begins is the right place to confirm the seat's state too. So I am extending the existing assertion that the door is closed to also require that the seat is not on. This catches a seat left showing when the car drives out.

These tests run alongside separate fixes: tyre rotation easing the short way, the safe bill clone, and the screenshot maker recreation. Those fixes have their own tests elsewhere, so this file only needs the three garage checks.